When a claimer lives abroad at both the permanent residence and the temporary (or actual) residence, the saved request comes out with the wrong foreign address. The request has only one pair of fields for a foreign address: the address in Russian and the address before departure. Today the residence written later overwrites whatever the permanent residence put there. The request should keep the permanent residence's foreign address, and the later residence should not replace it. Validation of the later address's fields must keep working as it does now.

The serializer writes the temporary-residence block and the actual-residence block the same way. Each block checks `IsComplete(enterAddress.ForeignAddress)` and calls `RouteEnter` on the field. Then, when the address is incomplete or `IsValid(stringValue)` passes, it assigns `result.ResidenceAddress_Claimer_ForeignRus` and `result.ResidenceAddress_Claimer_BeforeDeparture` unconditionally and calls `IsValidEnd()`. The permanent residence probably fills the same two properties earlier in the run. When several residences are foreign, the last block to run decides what ends up in the XML, and that is the temporary or actual address rather than the permanent one.

I want to keep the routing and validation exactly as they are, and only skip the assignment when the property already has a value. One option is to skip the whole foreign block once a value exists. I don't want that, because it would stop `RouteEnter`/`IsValid` from checking the later address's fields, and the user would lose validation messages for data they typed. Reordering the blocks also looks wrong, because the permanent address has to win no matter what order the blocks run in. The guard I plan to use is `result.Context.ContainsKey(...)` keyed by the property name. This assumes the result's setters record the key in `Context`. I still need to confirm that in the result type, along with whether assigning null or an empty string also records the key. If it does, a permanent residence with an empty foreign field still blocks a later non-empty one. That fits the rule that the earlier value stays, but I should be aware of it.

The guard has to go in both places, the temporary-residence block and the actual-residence block, for both fields. I'll add a short comment explaining why. `IsValidEnd()` stays outside the guard so the validation bracket stays balanced.

For the test, I'll take a loaded model, turn on `HasTemporaryResidenceAddress`, and set the country to BY for both the permanent and the temporary address. Both get the same before-departure string, and each gets a different Russian address string. Then I'll serialize and assert that `ResidenceAddress_Claimer_ForeignRus` carries the permanent residence's string.